When a CANopen network has synchronization configured (sync COB-ID, cycle period, window length), the devices end up with those values in the wrong objects: what should go to 1005 and 1007 is swapped, both for newly added nodes and for existing ones. Also, an RPDO mapping a device brings in its DCF is ignored in favour of the EDS default, so I/O names point at the wrong objects. Devices must carry the network's sync values as given and keep their configured RPDO mapping.

In the node setup path, both for a newly created element and for an existing one, the code checks that the first synchronization entry is non-empty. It then calls SetSynchronistion with the array in order 0, 1, 2. The network holds the array as COB-ID, cycle period, window, matching 1005, 1006 and 1007. The middle value already lands correctly while the outer two trade places, so SetSynchronistion probably takes its arguments in the reverse order. I will pass entries 2, 1, 0 at both call sites rather than change SetSynchronistion's signature, since other callers may rely on it and that still needs a look. The emptiness check stays on entry 0, the COB-ID, which is the right value to gate on.

The RPDO mapping loop reads each subindex's "DefaultValue" first and only falls back to "actualValue" when the default is empty. The comment there admits the TxPDO mapping does the opposite. A DCF that overrides a mapping entry therefore loses its override. I will read "actualValue" first and fall back to "DefaultValue", as the TxPDO path does, and drop the comment that described the old ordering. An entry with no actual value still gets its default.

A test should set sync {"5","10000","500"} on a network, add one device before and one after saving, and check three things. The added device's file must show 1005/1006/1007 as 5/10000/500. The earlier device's loaded configuration must have 1005=5 and 1007=500. An RPDO entry whose default maps 0x2000 but whose parameter value maps 0x2001 must resolve to the 0x2001 object's name.